Each time the game boots again in the same process, for example after returning to the start scene, one more scene-loaded handler gets attached. After that, every scene load creates its root objects twice or more. Scene setup should run exactly once per load, no matter how often boot runs.

GameStart's boot method subscribes to SceneManager.sceneLoaded with an inline lambda that calls SceneObjects(scene.name). Because the lambda has no name, a later boot cannot remove the earlier subscription. Each boot adds another copy, and later scene loads instantiate the scene's root objects once per copy. I'll move the handler into a static method, OnSceneLoaded(Scene, LoadSceneMode). Then the boot can unsubscribe it and resubscribe it, which leaves exactly one subscription. Removing a handler that isn't attached is harmless on the first boot. A static flag would also work, but the remove-then-add idiom keeps the state inside the event itself. It probably also copes with domain-reload-disabled play mode, where the statics would persist.

The direct SceneObjects("Game") call and EngineHost.SceneStarted stay as they are. The start-menu panel reinit happens in a separate file. A test should boot twice, load a scene, and check that its root objects appear only once.